The mission reward code in the crew-scoring and mission-completion paths uses placeholder local names such as `crew1`, `crew2` and `ids`. A reader has to trace each loop to learn that one list holds the crew members already scored, that the other holds those not yet processed, and that `ids` is a single artefact long id. This makes the order-dependent scoring logic harder to review and easy to misread. Please give these locals names that say what they hold. Behaviour, reward amounts and save data must stay exactly as they are.

Today `GetCrewAttributeAmount` and the later mission-scoring method follow the same pattern. They create an empty list `crew1` and a copy of the crew array called `crew2`, then walk the crew in order. For each member they remove that member from `crew2` and call `game.Characters.CompareFlightAttributes(crew[i], null, crew1, ...)`. They add the returned resource contexts into `resourceAmounts` and then append the member to `crew1`. The existing comment already warns that each member is scored against those added before it, so the result can depend on crew order. The names hide that, though. `crew1` is really the set of members already counted, and `crew2` is the set still remaining. In the bonus branch of mission completion, `ids` holds one long id from `RegisterArtefact(...).GetLongId()`, and the plural wrongly suggests a collection.

I am going to rename these locals in place: `crew1` to `countedCrew`, `crew2` to `remainingCrew` and `ids` to `longId`. I will also update the comment that mentions `crew1` so it names `countedCrew`. I considered pulling the duplicated loop into a shared helper, since both methods build the same pair of lists and accumulate the same way. The second method also tallies `boostingSkillAmounts` inside the loop, though, so a helper would need extra parameters or a callback. That is a structural change, which is more than this cleanup should carry. Plain renames keep review trivial and behaviour identical. The same kind of cleanup is happening in neighbouring files, such as the leaderboard value cases and the character tag list, so this stays consistent with that work.

One thing I notice is that, within these two loops, `remainingCrew` is only ever created and shrunk. I do not see it read anywhere in the visible parts of these methods. It may be dead, or it may be used further down in the second method, and that needs a look before anyone removes it. For now I only rename it so that its intent is clear. Deleting it would be a separate decision.

The edge cases are about not changing semantics by accident. The order of `remainingCrew.Remove`, the `CompareFlightAttributes` call and `countedCrew.Add` has to stay the same. That way a member is never compared against itself, and the order dependence stays as it is. The artefact is still added as one unit through `AddArtefact(longId, 1)`. I will check each method so that every reference moves to the new name and none still points at the old one.

Existing tests, if any, should pass unchanged. A useful guard is a test that scores a fixed two- or three-member crew through `GetCrewAttributeAmount` and asserts the attribute total. It should also check that reversing the crew order gives whatever the current code gives, which pins down the order-dependent behaviour. A completion test with the bonus enabled should confirm that exactly one unit of the registered artefact is granted.